The reader-control form in R101_UHFDemo is hard to read because of leftover noise. Some locals are named length2, canId2, addr2 and len2, which say nothing about what they hold. Some variables are declared with a throwaway value and then reassigned on the next line. There are redundant (int) and (byte) casts on values that already convert implicitly, and a "? true : false" on an expression that is already a bool. I want the code cleaned up so its intent is obvious to the next reader, with no change at all to what the form sends to the device or shows to the user.

This is a readability pass over the form code. Behaviour must not change: every device call, every message and every displayed value stays identical. The noise comes in three kinds. The first is meaningless numbered names. The second is declare-then-assign pairs, such as int i = 0 followed by the PtrToStructure result, string mac = "" followed by the first MAC byte, and int num = AutoParam.Reserve5 used only once. The third is casts or conditionals that add nothing.

For the names, I pick each one from what the variable actually holds. In the read-tag-data branch, length2 is the smaller of the user's length and the returned length, and it drives both Marshal.Copy and the Substring cut, so copyLength fits. The comment that mentions length2*2 has to follow the rename so it stays accurate. canId2 is the CAN ID read back from the device, so I call it readCanId. In the inventory-select handler, addr2 and len2 are the start address and the match length passed to inventorySelectStart, so I call them offset and length. Before using length I need to confirm it doesn't collide with another local called length in that same method. The comparison against len, the count of mask bytes, keeps its direction: it still rejects length > len.

For the casts, Param.BaudRate, Param.Region and the Port fields are probably byte-typed. A byte widens implicitly to int for SelectedIndex and for the comparison with 5, so dropping (byte)5 and (int) changes nothing. For the ports, a shift on a byte already promotes it to int, so (int)(Param.Port1 << 8) + Param.Port2 gives the same big-endian value without the cast. The comment's example, 0x17 and 0x70 giving 6000, still holds. The same applies to AutoParam.Port1/Port2. The checkBox1 line becomes the Equals result itself, so it is still checked only when Reserve9's text equals "1".

I'm deliberately leaving the existing behaviour alone. The BaudRate guard still aborts the display for values of 5 and up. Region is still used unchecked as an index. The Min-based copy still throws for bad input and falls through to the outer catch. Changing any of those would be a behaviour change, and this is meant to be a cleanup.

Related forms have the same clutter, and I'll tidy them in the same spirit. There are (byte)0 initialisers and casts on byte.Parse. There is an unused ListViewItem item1 paired with item2. The '#' char array is used only once. Variables named temp2 (for the written data and for the split address parts) and WookMode/inventory_power should become names that match their use, such as AutoMode and lenOfList. There is a duplicated #pragma warning disable IDE1006. The ClientConnectionItems summary comment should describe the keying and replacement behaviour correctly. Each rename needs a check that every use in its method follows.

There is little to unit-test here because the logic is unchanged. What matters is that the project compiles with no new warnings. A check of the display path should confirm that the combobox indices come out the same for sample parameter bytes, that the port decodes to 6000 for 0x17/0x70, and that the MAC string is the same 12 uppercase hex characters. The read-tag-data path should keep the first copyLength*2 hex characters, for example 8 characters for a length of 4.